On the dplxgl.aspx list, the paging links copy the TypeId from the request straight into each link. When the TypeId contains characters such as an apostrophe or an ampersand, the first, previous, next and last links break or point to the wrong TypeId, so users cannot page through the list. The links should carry the exact TypeId the page was opened with, so that every page of the list stays reachable.

The pager builds its HTML in the zcfb StringBuilder. When the current page (yema) is not the first, it writes links to page 1 and to yema-1. When zs - yema is at least 1, it writes links to yema+1 and to zs. All four links take HttpContext.Current.Request["TypeId"] and append it as is inside a single-quoted href. An apostrophe in the value closes the attribute early. An ampersand or a '#' changes the query the browser sends back. In both cases the next request has a different TypeId from the one the user was on.

The fix is to pass the value through HttpUtility.UrlEncode at each of the four places. That gives a valid query component, and .NET's encoder also turns the apostrophe into %27, so the quoted attribute stays intact. HtmlEncode alone would repair the attribute, but it would still let '&' split the query string, so it is the wrong tool here. A missing TypeId gives null back from UrlEncode, and the concatenation then writes an empty value, as it does today. Spaces now become '+', and ASP.NET decodes that back on the next request. Other pagers in the project probably build links the same way and still need a look. A test should create more than one page of messages, request the page with TypeId=it's, and assert that the page-2 link contains TypeId=it%27s.